In Open, the company id is read from the application properties and converted twice: once for the year lookup and again for iCompId. The year should come from that same single company id, so the two values cannot drift apart and the code stays easier to maintain.

Right now Open first sets GetiYearID.iYearID by converting Application.Current.Properties["CompId"] inline and passing it to FConvert.GetYearId. A few lines later it reads and converts the same property again into iCompId. Both reads should give the same value. Still, parsing it twice is redundant. It also means the year and the company id used by the rest of the method come from two separate lookups. I'll move the year assignment to just after iCompId is computed and pass iCompId to GetYearId. The comment moves with it.

The year still has to be set before anything reads the year tables' suffix. With the move, it is set after ClsDradeVel is constructed and after the version info is read. The version lookup shouldn't care about the year. The ClsDradeVel constructor still needs a look, though, to confirm it doesn't touch year-suffixed tables. The year is still set ahead of the host patch check and all menu-specific work. A test should check that iYearID equals GetYearId for the CompId in the properties once Open has run.